On machines whose regional settings use a comma as the decimal separator, such as German, the airfield loads wrong or fails. Object positions, spotlight blink, delay and time-offset values, and spline knot coordinates read from the data files come out wrong or throw, because the files always write decimals with a dot. Loading should give the same airfield, light timing and airport coordinates whatever the user's locale.

In Gobject's XML loading, posx and posy, and for spotlights (type 0) blinktime, delaytime and timeoffset, all go through plain float.Parse. The spline knot pairs split out of the text are parsed the same way. float.Parse with no format provider uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" either throws or reads as a different number. The data files are written once, with dots, so the fix is to pass CultureInfo.InvariantCulture to each of these parses. I considered forcing the thread culture at startup instead, but that would change number formatting for the whole app, including anything shown to the user. An explicit provider at each parse keeps the fix local and cannot be undone by a later culture change. The int.Parse of type is left as it is, since a plain integer is not affected by the decimal separator.

The same bug is in DatAirports, where latitude and longitude are parsed, so those parses get the invariant culture too. Any other float.Parse in the project probably needs the same check. A test should load the airfield once under the default culture, then set the thread culture to de-DE and load again. It should check that the airport coordinates and the spotlights' first-frame blink alpha come out identical both times.